Exporting selected mails hides failures. A message that cannot be written is skipped silently, and the dialog still reports success. A PST export into a folder that does not exist goes wrong on the worker thread instead of being reported. Closing the progress window mid-export can crash the application. The DD-MM-YYYY naming options follow the machine's culture instead of always giving day-month-year. "Date(YYYY-MM-DD)+From+Subject" has no dash between the sender and the subject. Renaming duplicates can strip "(n)" from the middle of a subject. The export should report when it did not write everything, and it should name files consistently.

Today the worker thread in ExportSelectedMails calls ExportPst with no guard at all. For the other formats it calls ExportMessage, which wraps each save in a catch that does nothing. The message run always ends by setting DialogResult to OK, so ShowDialog returns OK even when half the items never reached disk. A failure from ExportPst is uncaught on a background thread, which is probably what takes the process down. The caller is to use the dialog's result to decide whether to keep going, so the real outcome has to travel through that result.

I want a single Failed field on the form. ExportMessage's catch sets it and still lets the loop advance the bar and move on, so one bad item does not stop the good ones from being written. ExportPst gets a try around it that sets the same field. The final Invoke then returns Cancel when Failed is set and OK otherwise. I am not collecting per-item errors or showing a message from here. The dialog is driven by ShowDialog, so the result is the natural channel, and the folder-by-folder caller can turn anything other than OK into an IOException naming the directory. The comment on the ics cast should now say that a non-calendar item sets Failed rather than being swallowed.

Closing the window while the thread is still running is the other crash. Every progress update goes through this.Invoke, and that throws once the window handle is gone. The simplest fix is a FormClosed handler that aborts ExportingThread, wired up in the designer. Abort stops the worker before it reaches another Invoke. On a normal finish the form closes right after the last Invoke that sets DialogResult. The thread is then at its very end, so aborting it there should be harmless, though that is worth confirming.

For naming, ToString("d") gives the culture's short date, and only '/' is swapped for '-'. A culture with '.' separators or month-first order yields something that is not DD-MM-YYYY. The three DD-MM-YYYY cases should use the explicit "dd-MM-yyyy" format. The Date(YYYY-MM-DD)+From+Subject case writes "]" straight before the subject, while its DD-MM-YYYY sibling writes "]-". I will add the dash so both agree.

In AppendFileNumberIfExists, the existing "(n)" suffix is removed with Replace, which drops every occurrence of that text anywhere in the base name. The fix cuts the name at match.Index, so only the matched part and whatever follows it goes. I should check how the regex is anchored and whether it takes a leading space. The expected names "Draft (3).msg" and "Draft (4).msg" depend on what Substring leaves behind.

Tests should cover several cases. A PST export into a missing directory should return Cancel. An ics export mixing a plain mail with a calendar item should return Cancel and still write "Team meeting.ics". The naming expectation for Date(YYYY-MM-DD)+From+Subject should change to include the dash. Another test should close the window mid-export and assert that no unhandled exception is raised. The existing duplicate-numbering case guards the Substring change.